The popup tests reach GO in the maths room straight after accepting the mission briefing. Missions now start with free desks that the player fills from a placement menu, so GO runs with no squad seated. Both popup paths should seat the Nerd, Cheerleader and Jock first.

Today the popup tests click MathsRoom, accept the briefing, run five frames and click StartButton. A second test clicks StartButton again later, after checking that the game is not over. Levels now mark free desks as EmptyPlace rather than pre-seating cheaters, so GO would start a mission with nobody at the desks. The classroom helper now seats a squad per mission inside Open. These tests do not go through Open, though. They enter the room by clicking, so they have to place the squad themselves.

I am adding one private helper, Go. It places the Nerd, Cheerleader and Jock on "EmptyPlace" through Classroom.Place, clicks StartButton and runs two frames. Both StartButton call sites use it, so the order and the frame count cannot drift apart. This assumes the maths room has at least three free desks and takes them in order. That still needs a look. A test should pin that the mission starts and the debriefing still reaches continueText.